The controller's limits are written as bare numbers all over the client: 64 doors, 12 inputs, 64 relays, 32 holidays per add, 8 reader rules per door, 8 groups per reader rule, 5 intervals per day. The same numbers appear again as the counts used to parse state replies. Nothing links a check to the reply parsing that relies on the same limit, so a future change to one can easily miss another. I want each limit defined once under a clear name and used everywhere it applies. What callers see, including which values are accepted or rejected, should not change.

Right now the public methods guard their arguments against literals. ActionDoor and AddGate compare against 64 for doors. ChangeInputState compares against 12. The relay action compares against 64. AddHolidays compares against 32. AddDoor compares its ReaderRules count against 8. AddReaderRule compares its Groups count against 8. CheckIntervalsCount compares against 5. Every one of these throws ArgumentException when the value is strictly greater than the limit. The state command reads the same quantities off the wire with Enumerable.Range(0, 64) and Range(0, 12). The log entry's LastLogNumber tests Source against 250. These are separate copies of facts about the device, and a comment such as "above 64" is the only thing tying them together.

I'll move the shared device limits into the Constants class: MaxDoorsCount, MaxInputsCount, MaxRelaysCount, MaxHolidaysCount, MaxReaderGroupsCount and MaxIntervalsPerDayCount. I'll also give the controller-status source value a name there. The per-door rule limit belongs to the Door type, so it becomes Door.MaxRulesCount. I'm keeping relays and doors as separate constants even though both are 64 today, because they describe different hardware. The same goes for door rules and reader groups, which are both 8. The gate's door limit does reuse MaxDoorsCount, since a gate groups physical doors. SourceNumber's 250 stays literal for now because I haven't settled on its meaning.

Semantics must stay exactly the same. Every comparison stays strict greater-than, so each limit value itself is still accepted. A door or relay number of 0 still passes through to the device, as the comments note, and the relay timeout is still not range-checked. I'm not adding lower-bound checks in this change. Tests should check three things. Each guard accepts its limit and throws ArgumentException at limit plus one. Door and relay number 0 is not rejected. The state parsers still consume 64 door entries and 12 input entries from a reply.